The device-type details dialog in the device repository, like the rest of the ElreVia code, still lives under the old `_3S.ElreVia` root namespace. The project is moving everything to the `PELTELOR.ElreVia` root, so this dialog has to follow. It must compile against the renamed Core, Controls, OnlineHelp, DeviceObject and Utilities namespaces. Its fallback images must keep loading: the large device icon and the default device bitmap, shown when a device type brings no images of its own. Otherwise the dialog breaks or shows empty picture boxes.

This dialog imports `_3S.ElreVia.Core`, `Controls`, `Core.OnlineHelp`, `DeviceObject` and `Utilities`, and it declares itself in `_3S.ElreVia.DeviceRepository`. The referenced namespaces are being renamed to `PELTELOR.ElreVia.*` across the project, so the old using directives would stop resolving.

There is a second dependency that the compiler cannot check: the fallback images. The large icon is looked up via `ResourceManager.GetIcon` with `typeof(AbstractDeviceGroupNode)` and the literal `_3S.ElreVia.DeviceRepository.Images.DeviceIconLarge.ico`. The default bitmap comes from `GetBitmap(this.GetType(), "_3S.ElreVia.DeviceRepository.Images.DefaultDeviceBitmap.bmp")`. Embedded resource names probably follow the assembly's root namespace, so they should change once the project is renamed. Stale literals would still compile but fail at runtime. The bitmap matters most, because `_imagePictureBox.Visible` is set true unconditionally on the assumption that a default is always present.

I'll rename the namespace declaration, the using directives and both resource strings together, in the same plain textual way as the neighbouring LibMan and IECTextEditor files. Adding aliases or keeping the old namespace alongside would only delay the break and leave the resource strings mismatched. I still need to check that the project's root namespace or manifest names really produce the `PELTELOR.ElreVia.DeviceRepository.Images.*` names, and that `AbstractDeviceGroupNode` lives in the same assembly. A test should open the dialog for a device type without its own icon or image and assert that both picture boxes receive non-null images.